Data-system lookups in the UI code use bare magic numbers such as 201, 200, 14 and 301. This makes it hard to tell which system is being fetched, and a mistyped number would go unnoticed. Each call should name the data system it wants, so the code reads clearly and stays easy to maintain.

In UpdataEquipment, EquipmentStorageWapper fetches the item data system with GetDataSys(201) and casts it to DataSysItem with as. Other UI classes do the same with 200 for DataSysWarrior, 14 for DataSysUser and 301 for DataSysAdventure. Nothing ties a number to its system except the cast that follows it. The DataSysID enumeration already has named members: DS_ITEM, DS_WARRIOR, DS_USER and DS_ADVENTURE. I'll pass DataSysID.DS_ITEM here instead of 201. I'm not adding a local constant, because a local would copy the mapping into yet another place.

This only works if GetDataSys accepts a DataSysID, or has an overload that does. It also only works if DS_ITEM really has the value 201. Both of these still need a check so the lookup returns the same system as before. I'll fully qualify the enum, because this file refers to the namespace that way already. The same substitution is needed in the other callers, and GameFrameID.HeroInheritFrame replaces 43 in the GUI frame check. A test should confirm that UpdataEquipment still gets a non-null DataSysItem and lists the same equipment.